The mega blast pickup tests cover collecting the first pickup, but nothing checks what happens when the player ignores it. A pickup that nobody touches should disappear after about ten seconds, and the next one should appear three to five minutes after the first. If this timing slips, pickups could linger forever or flood the screen without any test noticing. A test should pin both intervals down.

The existing test in MegaBlastTests waits for the first pickup with an inline loop. It steps one frame at a time until GameObject.Find("Pickup(Clone)") returns something, then asserts that Time.time lies between 30 and 30.05. The new test needs the same wait, so I am moving it into a static helper, FirstPickup(host), and having both tests call it. That matches the other test files, where the shared enemy-shot loop is moving into Play.EnemyShot. This helper is only used for pickups in this file, so I am keeping it local and not adding it to Play.

For the new test, I start a game, take the first pickup and record Time.time. Then I move Play.Player to (-80, 30, 0) so it does not touch the pickup. That spot is probably far enough from where pickups spawn, but I should confirm it against the spawn area. I step frames until the pickup reference compares equal to null, which is Unity's destroyed check, and assert the lifetime falls between 9.9 and 10.1 seconds to allow for frame granularity. Then I step until a new Pickup(Clone) exists and assert that between 180 and 300 seconds have passed since the first appeared. That assumes the next spawn is timed from the first pickup's appearance and not from its expiry, so I should check the spawner before relying on that bound.